The right-side menu on the guidance screen gives its host too little control. A hosting screen cannot stop the realign button from taking touches, cannot disable the whole right menu while something else is happening, and gets no notice when the realign submenu opens, so it cannot react to it, for example by closing its own overlays. The flag visibility toggle in the flag submenu also shows the wrong option for the flag image's current state. Both defaults must keep today's behaviour: the button and the menu stay interactive unless the host says otherwise.

Today `MenuDireitaGuiaBackup` exposes styled properties such as `MenuDireitaVisible`, `MenuRealinharVisible` and the realign commands (`ComandoRealinharCentro`, `ComandoRealinharDireita`, `ComandoRealinharZero`). A host can hide the menu, supply commands and set `ModeloControladorVeiculo`, and nothing more. Showing the realign submenu sets `MenuRealinharVisible = true` and restarts the close timer through `RestarCloseTimer()`. All of that stays inside the control, so a parent cannot tell when it happens. The host screen `ApresentacaoConfiguracaoVeiculoGuia` is gaining its own `MenuDireitaVisivel` property, so more coordination between host and menu is coming, and the menu needs hooks for it.

I'll add two bool styled properties, `BotaoRealinharHitTestVisible` and `MenuDireitaEnabled`, both defaulting to true so existing layouts behave exactly as before. I'm using styled properties rather than plain CLR properties so the host can bind them from XAML like the existing ones. For the notification I'll register a routed event, `RealinharShown`, with `RoutingStrategies.Bubble` and raise it right after the submenu becomes visible and the timer restarts. A bubbling routed event fits Avalonia better than a plain .NET event. Any ancestor can handle it without holding a direct reference, and the add/remove accessors wrap `AddHandler` and `RemoveHandler` so code-behind subscription also works. Another option would be for the host to watch `MenuRealinharVisible` for changes. That would also fire on close and on timer expiry, and it ties the host to an internal detail, so an explicit event raised only on open is cleaner.

The two new properties do nothing until the control's XAML binds them to the realign button's `IsHitTestVisible` and the menu container's `IsEnabled`. That XAML still needs editing, and so do the hosts that want to set them. I need to check whether the host should still be able to click the realign button after disabling the menu. Because `IsEnabled` propagates down the visual tree, disabling the menu probably also blocks the button no matter what `BotaoRealinharHitTestVisible` says. That is acceptable, but I'll keep it in mind.

The flag submenu builder fills `BotoesShownMenuDireita` with "MarcarBandeira", "None", one toggle entry, and "VoltarMenuPrincipal". The toggle entry is chosen from `ModeloControladorVeiculo.ControlBandeira.ExibirImagemBandeira`: true currently selects "OcultarBandeira", false selects "MostrarBandeira". On screen the option offered is reversed for the state, so I'll swap the two branches. Before doing that I want to check how the "MostrarBandeira" and "OcultarBandeira" entries in `botoesMenuDireita` are built, meaning which icon and command each carries. The dictionary key names may not match what each button actually does, and I need to be sure the swap fixes the real behaviour rather than just the naming. The logic that runs later under `BandeiraCriada` stays as it is.

Edge cases: raising the event on every call to the show function means reopening an already-visible submenu fires it again. Handlers should be idempotent, and I'd rather not add state to suppress the repeat. If `ModeloControladorVeiculo` is null when the flag submenu is built, the existing code already dereferences it, and the swap does not change that.

For tests, a headless Avalonia test (the project already uses `AvaloniaTheory` in its composition tests) should check that both new properties default to true. It should check that invoking the show-realign command raises `RealinharShown` exactly once and that the event reaches a parent handler. For the flag submenu, it should check that with `ExibirImagemBandeira` true and then false, the third shown button is the expected entry.